The PartsTrader job creation and job confirmation paths each read the PartsTrader user name and password from the preference values in the same way. Each repeats a lookup by preference description, a null check on the record and on its value, and a conversion to text. That is four near-identical blocks, and they can drift apart, for example if one gets fixed or changed and the other does not. I want a single shared way to read a text preference by its description, used by both paths. Behaviour must stay exactly the same: missing credentials still produce the existing error responses.

Today both the create and the confirm methods call Repositories.PreferenceValueRepository.Find() twice. Each call takes FirstOrDefault where PreferenceDescription equals "PartstraderUserName" or "PartstraderPassword". The result is null when the record is missing or its Value is null; otherwise it is Value.ToString(). After that, string.IsNullOrWhiteSpace on either credential returns the method's failure response. The two credential blocks hold the same code, differing only in the response type they return.

I'll pull the lookup into a private static helper that takes the description string and returns the text or null. It uses the same FirstOrDefault predicate and the same null handling, so each call site shrinks to one line per credential and the whitespace check stays where it is. The helper can be static because it only touches the static Repositories accessor, the same one the inline code uses now. I could instead add a helper that returns both credentials as a pair, or one that checks them and builds the failure response. But the two responses are different types, and a plain "get preference text by description" helper is simpler and reusable for other preferences. I'll place it next to the other private helpers. In that spot it ends up after the existing "Create PartsTraderJob" summary comment, so that comment would now sit over the helper instead of CreatePartsTraderJob. I should move the comment back or give the helper its own doc comment.

On edge cases, I should keep Equals case-sensitive as it is now. A missing preference and a null Value must both give null, and an existing value still goes through ToString. I should also keep two separate repository queries rather than one combined fetch, so the query behaviour doesn't change. Tests should cover a missing user name, a missing password, a null Value, and whitespace-only values, each producing the failure response from both create and confirm. They should also confirm that valid credentials still let both paths proceed.